The personnel training classes still build against the old BaseTools helper namespace, which has been replaced by a renamed helper library. Its delete and update helpers now take the edit-id array differently. The project needs to compile and delete training requests correctly again.

Right now Delete on the training request class calls SqlClient.DeleteMethod with PersonnelManagementDatabase.ConnectionString, the spTrainingRequestDelete procedure and three criteria taken from EditId. It hands EditId back as an out argument, and it imports BaseTools. The helper library now lives in the SylaDor namespace. Its DeleteMethod probably takes that array by ref instead of out, so these calls no longer match. Because ref reads the array going in rather than only writing it, the library can use the current ids and then clear them, which the comments elsewhere describe. EditId is a field, so it is always assigned before the call.

I swap the import for a plain using of SylaDor. One other file uses an alias that keeps the BaseTools name, but that isn't needed here because SqlClient is referenced unqualified. Every class that passes EditId to these helpers has to change the same way, including the UpdateMethod calls and the lower-case deleteMethod. A test should check that deleting a training request by its three criteria still succeeds and that EditId afterwards matches what the library leaves behind.